The raw-frame decoder for TormeVan devices no longer builds against the current frame-type enumeration. It still refers to the older frame-type names, which no longer match the ones the rest of the application uses (the device settings, the frame-type label text and the graphics control). It also reaches the raw data grid in a way that does not match how the grid is accessed elsewhere. Please bring the decoder in line so it compiles, and so that each frame type the user picks still decodes the matching firmware sub-entry and shows the matching frame.

The decoder walks the sub-entries of a raw report and, for each entry header (BUT_ENTRY_ID_01 through BUT_ENTRY_ID_256), calls DecodeSubEntry with a flag that says whether this entry belongs to the frame type currently selected. Later, a switch on the selected type copies the right decoded frame into frame.RawData. Both places compare against members such as Touch_Raw_Baseline, Touch_RawFusion_PostRawWaterRejected or AfterBaseline. Other code now uses names like BaselineOffFrame, Hybrid, Noise and IdleBaseline: the default value of _tormeVanFrameType and the TormeVanFrameTypeText switch, for example. So the old names in this decoder probably no longer resolve.

To choose each new name, I go by what the switch assigns, not by the old spelling. Each case already assigns a frame property, and the current names mostly match those properties. AfterBaseline goes to BaselineOffFrame. Touch_Raw_Baseline goes to BaselineFrame. Touch_Raw_Norm_Baseline becomes AfterBaselineFrame. Display noise, charger noise and palm rejection become AfterDisplayNoiseFilterFrame, AfterChargerNoiseFilterFrame and AfterPalmRejectionFrame. The water map becomes WaterMapImage. The two water-rejected types become AfterWaterRejectionBlob and AfterWaterRejectionFrame. Touch_Raw_2D_Diff becomes Baseline2DDiffFrame. The two fusion names, which feed HybridFrame and NoiseFrame, become Hybrid and Noise. The idle ones become IdleBaseline and IdleBaselineUpdate. Matching by target property means the decode flag and the switch cannot disagree about which sub-entry a type owns. Matching by a guess at what the old name meant could pair a type with the wrong buffer.

The first branch needs extra care. There, BUT_ENTRY_ID_02 decodes into tmpFrameHybrid when the type is either of two values, and one of those was AfterBaseline. That becomes BaselineOffFrame, together with Hybrid. I keep both conditions so the raw (baseline-off) view still pulls from that entry in this mode. In the second branch, the same entry ID 02 means the Rx-normalized frame and maps to AfterBaselineFrame. So the same numeric ID maps to different types depending on the branch, and I must not merge them.

While I am here, the zero-fill loop before the switch is inconsistent. It sets Value through frame.RawData[columnIndex][rowIndex] but sets NormalizedValue through frame.RawData.Matrix[columnIndex][rowIndex]. The data type probably does not offer the direct indexer, so I index through Matrix in both statements. Behaviour should stay the same: both fields are cleared to zero.

This is one piece of a broader rename. Other files have to follow the same enumeration and naming changes, such as the ChipID, STATE, DataMode and DataFrame.Type members in the device and graphics code. I still need to check any remaining references to the old frame-type names, including XAML bindings or saved settings that might store the enum by name. A setting persisted under an old name would fail to parse after the rename.

For tests, I want a decoder check per frame type. Feed a report holding the relevant entry IDs, select each type in turn, and assert that frame.RawData ends up as the frame property the switch names. The BUT_ENTRY_ID_02 case needs coverage in both branches, and in the first branch both BaselineOffFrame and Hybrid should decode from it. A small test should also confirm that the cleared frame has zero Value and NormalizedValue in every cell.